The tab control lets ActiveTab be set one past the last tab, which leaves the control pointing at a tab that does not exist. The active tab should always be a real tab or -1 for none. The default tab width should also be wider, at 150.

ActiveTab runs the incoming value through a CorrectedRange from -1 to TabCount. Tab indices are zero-based, so TabCount itself is past the end. Assigning TabCount, or anything larger, stores an index with no matching entry in _tabs. Anything that later indexes by _activeTab, or reports it through the change event, then works with a missing tab. The fix is to clamp to TabCount - 1. I keep the clamp rather than throwing, because the setter already corrects values silently. With no tabs the range collapses to -1..-1, so only -1 is possible, which is what "no tab active" should mean.

The TabWidth default moves to 150. DefaultValue only tells the designer which value to skip when serializing, so the real initial value of _tabWidth has to become 150 as well. I still need to check where that field is initialised. If the two disagree, the designer will drop a width it should have kept. Tests should pin down four cases: setting ActiveTab to TabCount lands on TabCount - 1, a large value does the same, a value below -1 becomes -1, and an empty control always reports -1. A new control's TabWidth should be 150.